The nested binder class in the vehicle wheel store page is named VehicleWheelStoreBinder, but it wraps a VehicleWheelStoreBrowser rather than a VehicleWheelStore. The name misleads readers about what it binds. It should be renamed to match its source type, with no change in behaviour.

The nested sealed binder derives from BinderBase over VECTONX.Library.Store.VehicleWheelStoreBrowser, and its constructor passes that browser to the base. It exposes filter properties such as TreadDepthLessThen as nullable ints. Calling it VehicleWheelStoreBinder suggests it wraps a single VehicleWheelStore, the type the grid rows use. So I rename the class and its constructor to VehicleWheelStoreBrowserBinder. Each binder is then named after the type it wraps. I rename rather than move or restructure it, because its members are fine and only the name is wrong.

The class is protected, so the markup part or a derived page probably instantiates it by name. I still need to search for every reference, including Razor markup. In the same pass I rename the terse variable i to item in the grid event handlers, which is only a readability fix. No behaviour changes, so a compile check and a quick check that the filter editors still bind are enough.